The SQLite data handler is full of boilerplate that obscures what each method does. Results go into temporary variables only to be returned at once. A getter checks whether a value is null and then returns it either way. Catch blocks build an exception in a local and then throw it. One timestamp line reads "System. DateTime.Now" with a stray space. I want these methods to read cleanly without any change in behaviour. Callers still need the same return values, the same timestamp text and the same exception messages. The sibling handler that uses the same lookup pattern should get the same tidying.

Right now executeQuery_SCell declares outputString at the top, assigns it from the ExecuteScalar result, and returns it on the next line. The comment above that assignment describes the contract. ExecuteScalar yields null when there are no rows, and a NULL cell becomes "" through ToString, so the method returns null for an empty result and "" for a NULL cell. The local adds nothing. I can return the conditional expression directly and keep the comment, since the contract is unchanged.

The getter that reads one column of SaveRefSheet stores the result in val, returns null if val is null, and returns val otherwise. Both branches return the same thing, so the method is just a return of executeQuery_SCell(query). The sibling handler repeats this pattern in GetTORBENIA_Yaml, GetRegInfo, GetButtonCount, GetSportConset, GetRegPath, GetDefaultVersion and GetIonCamOffset; GetButtonCount and GetRegPath call executeQuery_SCell with the query alone, and the others use the parameterised overload. I'll collapse those the same way so the two files stay consistent. The null-for-no-row and ""-for-NULL distinction still reaches callers untouched, because nothing in between ever filtered it.

Every insert and update method has a catch block that creates a new Exception from ex.Message, stores it in sqlEx, and throws it. Throwing new Exception(ex.Message) inline does exactly the same thing: same type, same message, and the original stack and inner exception are dropped just as they are today. Whether this rewrapping should become a bare rethrow or carry the inner exception is a separate change that affects what callers see. I'm keeping it out of this cleanup so it stays behaviour-neutral. I'll go through every catch in the file, including the ones with a trailing blank line before the closing brace, so none keeps the old two-line form.

SaveComment has the odd spacing "System. DateTime.Now" and SaveMSData spells out System.DateTime.Now. Exception is already used unqualified in this file, so the System namespace is probably in scope, and plain DateTime.Now resolves the same. I'll still confirm the usings at the top and check that no other DateTime type is imported that would make the name ambiguous. The culture-formatted ToString call stays as it is. The comments say notes are prefixed with that local time text and that DateEntered in MS_Data holds it, and GetOldCalFiles lists those values, so the format must not move.

I'm leaving alone the things that look tempting but would change behaviour. The column name is still concatenated into the SaveRefSheet query text, as its comment states, and LIMIT 1 stays. The connection and command using blocks stay as they are.

For tests, executeQuery_SCell and the getters built on it are the core. One case is an empty table, which must return null. Another is a row whose cell is NULL, which must return "". A populated row must return its text. Each of the collapsed getters in both handlers deserves at least the empty and populated cases. For the write methods, a failing statement, such as an insert into a missing table, should still raise an Exception whose Message equals the underlying SQLite error message. SaveComment and SaveMSData should still write a timestamp string that parses back in the current culture.